Call sites in the MIME wrapper depend on helper methods with single-letter names such as ByteSegments.Q and the base editor's T. Nobody can tell what these calls do without opening the helper. The call sites should use descriptive helper names, with no change in behaviour.

In this file, SetMessage wraps the caller's byte range with ByteSegments.Q(value, offset, length) before passing it to obj.UU. AboutMimeTypeEditor.EditValue returns T(28, context, provider, value). ByteSegments.Q is called the same way from the S/MIME, SMTP and IMAP wrappers and from MimePart, and the meanings of both helpers only show up at the definitions. From the arguments, Q pretty clearly copies a sub-array, and T opens the about dialog for component index 28. I'm renaming at the helper level to SubArray and ShowAbout, not adding wrappers, so the vague names go away everywhere at once.

The renamed helpers must be updated together with every caller, including App.Exceptions.ByteSegments in the IMAP wrapper. This is a rename only: arguments, the index 28 and the EngineException-to-ValroNixMimeException wrapping stay the same. Tests should confirm that SetMessage with a nonzero offset still passes exactly the requested slice, and that the build compiles with no leftover references to the old names.